The console driver for playing the game headlessly has gaps that make multiplayer testing awkward. It cannot move the mouse or press mouse buttons, so aiming and shooting cannot be scripted. When several GUI buttons share a label, there is no way to pick anything but the first. Trailing comments on a command line break parsing. Axis names that contain spaces, such as "Mouse X", fail to parse. The screen dump does not list buttons or whether they are locked, other players in view, or explosions. Clicking a non-interactable button silently fires it anyway. Typing into a GUI field sends the field name along with the text.

Right now `command` trims the line and only skips it if it is empty or starts with "#". A script line like "press Space # jump" therefore passes "Space # jump" as the key name. I want to cut at the first " #" before trimming. Requiring the space before the hash keeps something like a "#" inside a typed value from being eaten unless a space comes right before it. Whole-line comments still go through the existing `StartsWith("#")` check.

`axis` splits on spaces and takes `p[0]` and `p[1]`, so "axis Mouse X -1" reads "Mouse" as the name and tries to parse "X" as a float. Splitting at the last space gives the full multi-word name and keeps the value as the final token. For the mouse itself there is no command at all. I'll add "mouse X Y", which sets the screen position in pixels measured from the bottom left. Mouse buttons will go through the existing press/hold/release by KeyCode name. Mouse0–Mouse2 map to buttons 0–2 and anything else stays on the key path. `press` needs a held frame between down and up so the game can see the button. It already runs frames after the call, so I'll hold for one frame and release. Using the Unity KeyCode names means scripts don't need new verbs, and "Mouse0" would otherwise parse as a KeyCode and go to `PressKey`, which is probably not what the input shim expects for buttons.

For duplicate GUI labels I'll accept a 1-based "@N" suffix found at the last " @". The shim's `GUI.Click` then needs an index overload. That is another file, and I still need to check what order it counts in. `click` falls back to the GUI, so it should take the same path. It should also refuse when the uGUI `Button` is not interactable and print a "locked" note instead of invoking `onClick`. A scripted tester should hit the same lock a player does. `type` currently hands the whole arg, field name included, to `GUI.Type`. It should pass only the text part, or an empty string when there is none.

The screen dump matches panels with `EndsWith("Panel")`, which misses names like "PanelLobby". `Contains` is looser but fine for a diagnostic listing. I'll add active buttons with a locked marker. I'll also list remote players whose projected position lands on screen, with their nickname, screen coordinates, distance and health, so a script knows where to put the mouse. That skips `isClient` players, which I'm reading as the local one; I should confirm that flag means what I think. Last, an explosion count. This needs `PlayerEntity`, `Explosion` and the `Zalritor` namespace imported.

In `Main` I'm giving `GameServer` an accounts file under `persistentDataPath` so runs don't write somewhere odd. After `start` I'm switching `Host.realTime` on and setting `GameServer.latency` to 150 so networking behaves like real play. Those fields have to exist on the other side, so I need to look at them.

Tests should cover these cases. A trailing " #" comment is ignored. "axis Mouse X -1" sets the "Mouse X" axis. "press Mouse0" produces one frame of button down and then releases. "gui Join @2" hits the second button. Clicking a locked button prints the message and does not invoke it. "type name hello" sends only "hello" to the GUI fallback. The screen dump shows locked buttons and on-screen opponents.